After moving rows right or left in the row-selection control, the Add and Remove buttons stop reacting to their bindings. Once a move finishes, they no longer enable or disable correctly as the selection changes. The buttons should be disabled for the duration of a move. Afterwards they should go back to following their bound enabled state rather than being stuck at a fixed value.

OnMoveToRight and OnMoveToLeft set AddButton.IsEnabled and RemoveButton.IsEnabled to false directly at the start. They set them back to true directly at the end, in OnMoveToRight just before awaiting the ComplexLinkService.TryAppliedLink task. Assigning a local value to a dependency property replaces any binding on it. If IsEnabled is bound, probably to a selection-based condition in the XAML, which I still need to confirm, the first move drops that binding for good. Forcing true also enables the button even when nothing is selected.

I'll use SetCurrentValue(IsEnabledProperty, false) to disable the button temporarily, because it changes the effective value without removing the binding. At the end I'll call GetBindingExpression(IsEnabledProperty)?.UpdateTarget() so the binding re-evaluates and puts back the correct state, not a blanket true. The null-conditional keeps this harmless if no binding exists. In that case, though, the button would stay disabled, so I should check that both buttons really are bound. A test should select rows, move them, and then check that each button's enabled state follows the selection: disabled when nothing is selected, enabled when something is. It should also check that the binding expression still exists after the move.